Counting stars for a chapter that has no saved level list quietly writes the currently loaded list under the current chapter's id. If that isn't the chapter being counted, chapter 1's saved list gets overwritten and its map percentages go wrong. Counting should never change saved lists.

In the chapter map's star counting, when `PlayerSafePrefs` has no `level_ids_` entry for `chapInfo.Id`, the code falls back to `listManager.Levels` and saves that string under `listManager.CurrentChapter.Id`. That id can differ from `chapInfo`. So counting chapter 2, which has no list yet, can rewrite chapter 1's stored ids, and chapter 1's map nodes then show wrong percentages. The bug depends on order, too: the map only records chapter 1's list if it gets opened first. I'm removing the fallback so the count becomes a pure read. An empty string then splits to a single empty id, and that probably needs to be checked so it doesn't count as a level. I don't want to keep a non-persisting fallback, because the loaded levels still belong to whatever chapter is current, not to `chapInfo`.

Something else must record the list. The tutorial jump in the difficulty panel loads the current chapter's levels, so it should save the ids right there. The test should play the tutorial, go straight to the main menu without opening the map, and check that the difficulty panel still counts chapter 1. It should then unlock chapter 2, check its stats text, go back, and assert that chapter 1's first map nodes still read "89%" and "0%".